The data loader cannot read a field whose type is itself a small record class, such as a weapon's boosts. It fails with "can't read a …". Designers need to write such nested records inline in one data value, with no separate file or entry.

Today Parse handles a fixed set of types, including asset types like AudioClip, which it looks up by name. Any other class falls through to the InvalidDataException "can't read a " + type.Name. A weapon's boosts are a plain class with public fields, so the loader rejects them. I plan to treat any class with a parameterless constructor as an inline record. I create it with Activator.CreateInstance, split the value on ':', and give each piece to Parse for the matching entry of GetFields(). Because the call recurses, the boost fields reuse all the existing parsing rules. I chose ':' because the outer format probably already uses other separators. That needs checking, and so do quoting rules in case a boost value contains ':'.

There are some edge cases. GetFields() order is not guaranteed by reflection, though it usually follows declaration order in practice. Fewer values than fields leaves the remaining fields at their defaults. More values than fields throws IndexOutOfRange, not a clear data error. The asset check must stay ahead of this branch, or asset types with a default constructor would be parsed as records. A test should parse a weapon with boosts, check each field, and cover a short value list.